In the alliance dialog mediator, the notification handlers for notice changes, description changes and quitting the alliance name their cast notification `pq`. That name is unclear and misleading to readers. Give it a descriptive name so the handlers read plainly, with no change in behavior.

Today `ChangeNotice`, `ChangeDesc` and `QuitAlliance` each cast the incoming `INotification` to a specific type (`AllianceNoticeNotification`, `AllianceDescNotification`, `ExitAllianceNotication`). Each stores the result in a local called `pq`. That name says nothing about what it holds. It may also be a copy-paste leftover from some other handler, though that is unclear. `ChangeNotice` and `ChangeDesc` then pass `notice` or `desc` on to `AllianceDialog`. `QuitAlliance` compares `playerId` with `PlayerProxy.Instance.playerId`, and only on a match does it hide the window and show the toaster.

I'll rename the local to `notification` in all three handlers. It is a purely local rename, so nothing outside these methods needs to change. The comparison and the `as` casts stay as they are. I am keeping the misspelled type name `ExitAllianceNotication`, because renaming a type would reach other files. No new test is needed. The existing behavior, including the quit check that only reacts to the local player, should still pass as before.